Deleting or exporting results can fail with no visible effect. When a single or bulk delete fails, the transaction is rolled back, but the code then goes on as if the delete worked and the user is never told. When copying a result to another database fails, the error is swallowed after rollback, so the export reports progress and finishes as if it succeeded. Users need a clear warning when a delete or export fails, and a failed export should stop instead of carrying on.

Right now the delete handlers wrap their work in a try and, in the bare catch, call StatementParser.RollBackTransaction("DeleteResult") and nothing more. Execution then falls through to the code that unbinds the grid, removes the row from the list and rebinds it. So after a failed delete the grid can show the row as gone even though the database still has it. The CopyResult catch behaves the same way: it rolls back "CopyResult" and swallows the exception. Because of that, the export loop calling ExportToAnyDb keeps advancing the percentage through OnBeforeExport and finally raises OnAfterExport, which looks like success.

For both delete paths I'll show a MessageBox with a Russian warning and return right after the rollback, so the grid and list are left alone. In the copy routine I'll rethrow after rollback rather than add a message there. The callers are the natural place for UI feedback, and a rethrow also stops the multi-result loop at the first failure. Both export callers, the loop over currencyManager.Count and the single ExportToAnyDb(0, 1) call, get a try/catch. On failure they reset Cursor.Current to Default, raise OnAfterExport so any listener waiting on completion (probably a progress display) is released, show the warning and return. Without these calls the wait cursor and progress state would stay stuck.

One edge case is a multi-result export that fails partway. Earlier results stay copied, and only the failing one is rolled back. I accept that for now. A test should force ExportToAnyDb to throw and check that the cursor resets, OnAfterExport fires exactly once and the loop stops. A failing delete should leave the grid's row count unchanged.